The phone book in Database > View does not behave. The REVERSE table is keyed on NUMBER only in memory, so the grid's empty "new" row, which has no number yet, clashes with that key. When changes are saved, that blank row is treated as a real entry and sent to the database as an insert. Opening, refilling and saving the phone book should work with the grid as users see it, and the blank row should never become an entry.

Right now the dataset puts a PrimaryKey on REVERSE.NUMBER. That makes NUMBER non-nullable and unique in memory, so the grid's placeholder row, with no number yet, conflicts with it. FillWhere also wraps its reader loop in BeginLoadData/EndLoadData. That switches off constraints and notifications while rows load and turns them back on at the end. With the table bound to a grid that holds an uncommitted new row, EndLoadData is probably where a constraint failure or a reset of the grid shows up. I am dropping the in-memory key on REVERSE and the Begin/EndLoadData pair. LoadDataRow with OverwriteChanges still replaces a matching row on tables that keep a key. On REVERSE, without one, it simply appends, so ClearBeforeFill matters there. I am updating the FillWhere doc comment to say that replacement happens only where the table has a key.

In Update, the Added case still builds an insert for every added row, and that includes the grid's blank row. I will skip an Added row when any of its keyColumns is null. I check any key column, not just NUMBER, so the same guard works for adapters with other keys. Rows with a key still go through unchanged, as do Modified and Deleted rows. Tests should open the data window and save with the new row present, expecting no extra REVERSE row. They should also refill the phone book and confirm that stored entries show up once each.